The main menu has entry points for 1010 at the default size and at 8x8, but none for a 9x9 board. Add a menu button that starts 1010 on a 9x9 grid, so that size can be played and checked directly without editing config.

The menu view wires its buttons through ViewKit. Plain modes use AddButton. The 1010 entries use AddButtonArg, which points at the menu's ButtonPlay1010WithSize handler and passes an integer size. One such button passes VersionConfig.DELTA_SIZE and another passes 8. The handler already takes the size as an argument, so a 9x9 entry needs no new handler. I only need one more AddButtonArg call that passes 9 with a matching name and label, "Play 1010 9x9". That beats a new menu method or a config switch. I'll place it with At at (350, -50) so it doesn't sit on top of the existing buttons at (250, 250), (250, 100), (-250, 250) and (-250, 100).

I still need to check that ButtonPlay1010WithSize and the board code really handle a size of 9, since only 8 and DELTA_SIZE are used today. A test should build the menu and check that ButtonPlay1010Size9 exists and calls ButtonPlay1010WithSize with 9.